The diff-export dialog code no longer builds. It still refers to attribute kinds under the old names (Additional, Library, Schematics), while DiffAttribute.AttributeType now only offers UniqueKey and DifferenceDetector. Some short names in the view model, such as Environment and Directory, also no longer resolve cleanly, and the file dialogs do not let callers choose the starting filter. The dialog should compile again. Attributes added from the picker, or restored from saved settings, should come back as difference-detecting attributes unless they are marked as the unique key. The export and format pickers should still open on the first filter when a previous path exists.

Today the view model builds its DiffAttributes list with DiffAttribute.AttributeType.Additional, both when the user picks attributes from selectLibraryAttributeDialog and when it restores setting.DiffAttributes for anything that is not IsUniqueKey. The code-behind that starts the export maps IsUniqueLibraryAttribute to Library or Schematics. None of those members fit the enum as it now stands. The two real categories are UniqueKey and DifferenceDetector, so every non-key attribute should map to DifferenceDetector and every key attribute to UniqueKey. I am updating the comment in the selection handler too, so it names the kind that is really used. Items from the dialog always enter as DifferenceDetector and never as UniqueKey.

The other failures are name resolution. Environment.SpecialFolder.Personal in DEFAULT_PATH and Directory.Exists in the two path handlers probably now collide with a type of the same name somewhere in the Renrano namespaces. I am fully qualifying them as System.Environment and System.IO.Directory. That is more local than renaming or adding using aliases, and it leaves the rest of the file alone. The using block around FileDialog.CreateSaveExcelFileDialog() declares SaveFileDialogEx explicitly. I am switching it to var so it follows whatever type the factory really returns, which still needs a quick check to confirm it stays disposable.

Both handlers set dialog.FilterIndex = 1 when an earlier path exists. The comment says this is done only in that case. The dialog wrappers in the utility project expose Title and RestoreDirectory but no filter index. So I am adding a FilterIndex pass-through to OpenFileDialogEx and to OperationFileDialog. In OperationFileDialog, _file can be null, so the getter falls back to 1 and the setter does nothing, matching how RestoreDirectory already behaves. I am leaving the "only when a path exists" behaviour as it is.

A test should pin down three things. Restoring a setting with IsUniqueKey false yields DifferenceDetector. Restoring one with true yields UniqueKey. Attributes added through the selection dialog are always DifferenceDetector. For the export side, a view item with IsUniqueLibraryAttribute true should become a UniqueKey DiffAttribute, and false should become DifferenceDetector. Beyond that, the project should compile with no ambiguous-reference errors.